When a setup is exported with reductions, the target and point elements built for each reduction never show up in the exported document. Only the setup point is registered. Each reduction's target and point should appear in the output, carrying their ids, so the export is complete.

Inside the loop over ReductionList, the exporter calls CreateTargetElement and CreatePointElement, but it throws away what they return. Those calls probably only build detached nodes. The loop then calls RegisterSetupPoint with LastRecordNumber, and nothing it built ever gets into the tree. That is the likely reason reduction targets and points go missing. The fix is to wrap each returned element with AddNodeWithId and append the result to `can`, the parent node already in scope. That matches how other elements seem to get their ids, rather than inventing a separate attach step.

I should check that both creators really return the element, and that AddNodeWithId returns the node it wraps. Order matters: the target is appended before the point, and the point must still be built from lastRecord, which is captured before RegisterSetupPoint runs. A test should export a setup with several reductions. It should assert that each reduction gives one target and one point child under `can`, in order, each with an id.